When a substream wrapper has an explicit length, seeking relative to the end still seeks from the underlying source stream's end rather than the end of the window. Callers expect SeekOrigin.End to mean the substream's own end, so end-relative seeks land in the wrong place.

Right now Seek shifts only Begin-relative offsets by m_StartPosition. Current- and End-relative offsets go straight to m_Stream, and the result is rebased by subtracting m_StartPosition. For End that is only correct when the window runs to the end of the source. If an explicit m_Length is set, the window's end is m_StartPosition + m_Length, not the source's end. So Seek(0, SeekOrigin.End) returns a position past the window.

The fix is to handle End as a special case when m_Length is non-null. I compute the absolute target m_StartPosition + m_Length.Value + offset and seek there with SeekOrigin.Begin, then subtract m_StartPosition as the other branches do. When m_Length is null the old path still fits, because the window probably extends to the source end. Current needs no change, since the relative move is the same in both coordinate systems. I'll also update the comment. Tests should check that Seek(0, End) returns the length, that a negative offset from End lands at length plus that offset, and that the no-length case behaves as before.